Nothing pins down which XML tag the record, alarm-log and RBAM download jobs are answered under. If that mapping drifts, downloaded data would be saved under the wrong tag in the device XML without any test failing. These three job types need test coverage.

UtilityFunc.ToXmlTag turns a ClassLibraryGenericDevice.ThreadJobType into the XmlTag that a job's response is stored under. The neighbouring ExecCallBack test checks that responses reach the device XML, but nothing checks this mapping for the download jobs. Their names also differ from their tags: RetrieveRecords answers under RetrieveData, RetrieveAlarmLog under RetrieveAlarm, and RetrieveRbam under RetrieveRBAM, which differs in case. Any mapping built from name matching, or a careless edit, would probably break exactly these three.

I'll call ToXmlTag directly in a new fact rather than go through ExecCallBack. That test needs a TreeNode and device setup, and a failure there would not show which tag was wrong. The new test asserts one tag per job type. I am not changing production code. I assume the current mapping already gives these results, but I still need to confirm that against the code, and that ToXmlTag can be reached from the test project.